The private DrawText helper in the text control takes its drawing coordinates under misleading parameter names. The left edge is called `width`, the top is called `height`, and the right edge is called `endwidth`. Anyone reading the native drawing path or the fallback path has to work out that these are positions, not sizes. That is confusing, and it already invites mistakes, such as passing a width where a coordinate belongs. I want the parameters and every use of them to read as coordinates, so the code says what it means. Rendering must stay exactly as it is.

DrawText receives a device context, the string, and three integers named `endwidth`, `width` and `height`. In the body, `width` is the horizontal origin. It is clamped to 0 to form `nativeStart`, the left edge of the background rect, and it is passed unclamped as the x argument to ScriptStringOut, ExtTextOut and the fallback `new Point(...)` for TextRenderer. It is also passed to ScriptStringAnalyse in the slot after the option flags. `height` is the top of the line: it becomes `rect.Top`, and `Bottom` is that value plus `lineHeightPixelSpacing`. It is then bumped by half of `Client.Messages.PixelSpacing` before the text is drawn. `endwidth` is only ever the rect's `Right`. All three are positions, and the names describe dimensions.

That mismatch is the whole problem. The existing comments already speak of "negative x" and moving text "down 2 pixels", so the code knows these are coordinates, and the signature contradicts it. I'll rename them to `x`, `y` and `endX`. Those are short, match the comments, and match the parameter names the Win32 calls use. I considered something like `left`/`top`/`right`, but `x`/`y` fit better, because the text origin is deliberately allowed to sit left of the rect's left edge. Calling it "left" would blur that distinction. Introducing a Rectangle or Point parameter would change the call sites for no real gain, and this task is only about naming.

The edge cases are about preserving behaviour exactly. The negative-x case has to keep working: the rect uses the clamped `nativeStart` while the text origin keeps the raw `x`. The vertical adjustment must still be applied after the rect is built, so the background still covers the full line and only the text shifts. In ScriptStringAnalyse the renamed `x` goes into the same argument position as before. I should check separately whether that slot was ever meant to receive an x coordinate, but that question is outside this rename and I won't change it here. Since the parameter is reassigned in the body (`y += adjustmentVal`), I have to rename consistently, so no stray `height` reference survives.

Nothing outside the method needs to change. The method is private, and callers that pass arguments positionally keep compiling. It's still worth a quick search to confirm nobody uses named arguments like `width:` when calling DrawText. If anyone does, those calls break and need updating.

For verification, a pure rename should produce identical output. A useful check draws a line with a positive x, one with a negative x, and one with non-zero PixelSpacing, through both the ExtTextOut path and the ScriptString path. Then I compare the results against the current rendering: the background rect should span from max(x, 0) to endX, and the text should sit half the pixel spacing lower.